The NeoBeat file-transfer code that downloads an episode for a session uses local names that are hard to read and break the usual C# conventions. The list of files returned from the device is named `Files`, with a capital letter, so it reads like a property or a type. The rebuilt recording is named `lodEpisode`, and it is unclear what "lod" means. The same kind of unclear naming shows up in other session-viewer code. These names should be clear, conventional camelCase that says what each value holds. Behaviour must not change; the point is to make the code easier to maintain.

In the download path, the code calls `chargingNeoBeat.SyncTimeAndListFilesAsync(null, App.Settings.DeviceId)` and stores the result in a local called `Files`. It then passes that list to `NeoBeatEpisodeTimeCalculator.GetNearestFile` along with the session's UTC start and offset. Further down, when the nearest file is not close enough, it reads `Files.Count` for the log message. On the success path it builds a `Zalrevel.NeoBeat.Files.Episode` named `lodEpisode` from the file info, the downloaded contents, the serial number, the alias and the firmware version, and wraps it in a `DbEpisode`. None of this is wrong at runtime. The trouble is readability. A PascalCase local looks like a member access, which matters here because `Zalrevel.NeoBeat.Files` is also a namespace segment in the same method. And "lod" tells a reader nothing.

My plan is a plain rename. `Files` becomes `files` and `lodEpisode` becomes `deviceEpisode`. The second name contrasts with the `DbEpisode` it feeds, so the code says which one is the device recording and which is the stored row. I could also add a comment or pull the logic into a helper, but that is more than the goal needs. A rename keeps the work mechanical and easy to review. The same clean-up fits elsewhere in the session viewer. In the Gantt grid builder, for example, `ganttHocChartGrid` becomes `ganttChartGrid`, and other files probably get similar treatment.

Every use of each local has to change together. `files` is used in the `GetNearestFile` call and in the `files.Count` argument of the not-close-enough log. `deviceEpisode` is used once, in the `DbEpisode` constructor. The compiler will flag any use I miss, because the old name will no longer resolve. Nothing outside the method refers to these locals, and they are not reflected or serialized, so there is no compatibility risk. I need to watch that `files` does not shadow an existing field or parameter with the same name; that still needs a look before I finalize.

Behaviour is unchanged, so no new test is needed. The existing download tests, if any, should still pass. What they should keep pinning down is what the code already promises: the nearest file is chosen from the full unfiltered list, a file is downloaded only within `NeoBeatMaxTimeDeviationSeconds`, and the episode is saved before the result is signalled. A clean build is the main check.